The loops that switch off every active pixel-touch and dual-head zoom instance name their loop variables p1 and p2. These names say nothing about what they hold and make the code harder to read. They should describe the element, with behavior left exactly as it is.

This method fetches all active instances from PixelTouchSingleton.GetAllActiveInstances() and ZoomDualHeadSingleton.GetAllActiveInstances(). It walks each array and sets Active to false on any item where Active is true. The logic is fine, but the loop variables p1 and p2 are opaque, and the numbering suggests a relation between the two loops that does not exist. I am renaming them to pixelTouch and zoomDualHead, which match their element types IPixelTouch and IZoomDualHead and read naturally next to the plural arrays pixelTouches and zoomDualHeads.

I considered collapsing the two loops into one helper or dropping the redundant Active check. I am not doing either, because that would change behavior, for example if the setter has side effects, and it is outside the scope of a readability fix. The new names are scoped to their foreach blocks, so nothing else needs to change. I should still confirm that neither name shadows a field or local elsewhere in the method. No new test is needed. Existing behavior, where every active instance ends up inactive, should stay the same.